The cursor constructors' state parameter has been renamed, so the importer extension methods no longer compile where they pass the old `parseState:` named argument. Both the text and XML parse helpers need to build their cursors against the current constructor signatures so they compile and behave as before.

Both extension methods on `XmlGrammarImporterExtensions` construct a fresh cursor and hand it to `importer.Rule.Parse`. The string overload passes `input`, `importer.TokenTypes` and `parseState: null` to `TextTokenCursor`. The `XDocument` overload passes `input.Root` and `parseState: null` to `XNodeCursor`. Because these calls use a named argument, renaming the constructor parameter to `state` breaks them at compile time even though the value is still null. I keep the named form rather than switching to a positional argument. It documents that no parse state carries over, which the comments rely on, and it stays robust if overloads are added.

Nothing else in these methods changes. A document with no root still passes null as the node. Other call sites across the project that name `parseState` probably need the same update, so I'll search for them. For tests, the existing ones should suffice. Parsing a string and parsing an `XDocument` through the importer should give the same results as before, and a rootless document should still go through the cursor unchanged.